In the tendril-building code that borrows meshes from the staff_greenroots_tentaroot or Serpent head donor, the array of the donor's skinned mesh renderers is called `roots`. That name reads like the plant's roots, not a list of renderers, and makes the loop confusing to follow. A clearer name is wanted, with behaviour unchanged.

The method fetches every SkinnedMeshRenderer under the donor, including inactive ones, into an array named `roots`. It returns false if that array is empty, and then loops over it once per side (-1, then 1), baking each skin into a new Mesh. Because the donor is literally a root staff, `roots` suggests tentaroot pieces or root transforms. Each loop item is already called `skin`, so the collection should be `skins` to match.

This is a pure rename and touches only the local declaration, the `Length == 0` guard and the `foreach` source. Nothing outside the method can see the local, so no other file needs changing. I'll check that `roots` isn't used further down in the method beyond these lines, since a leftover use would break the build. No test is needed beyond compiling and confirming the tendril parts still build the same way for both sides.